The local backup folder path C:\RestartYedekleme is typed out by hand in several places: the backup run, local pruning, the "Yerel yedekler" menu action, the restore archive listing and the restore form's default folder. These copies can drift apart. All of them should use one definition of the local backup location, so that changing it later means editing a single place.

Today the backup routine creates each batch folder under the literal @"C:\RestartYedekleme" and calls Prune on that same literal. It calls Restore.EnsureLocal() first, which probably creates that directory, so Restore probably already owns the notion of where local backups live. The main form's "Yerel yedekler" action opens the literal in Explorer. The restore code scans the literal alongside Store.Root\Backups, and it also uses the literal as the default target folder when it exists. If one copy changes and another doesn't, backups get written to one place while restore and pruning look in another. I'll point every use at Restore.Local, next to EnsureLocal, and I need to check that it resolves to the same path EnsureLocal creates.

Behaviour should stay identical as long as Restore.Local equals the old path. A test should confirm that the batch folder, the pruning root, the restore archive listing and the Explorer target all resolve to Restore.Local. Separately, in the form's log-view line, I'll drop the fully qualified System.IO names in favour of plain Path and File.